Stripping a known prefix or suffix from names such as "UnitTypeHero" → "Hero" or "MoveDescriptor" → "Move" currently has to be hand-written at each call site. We need string extension helpers TrimLeft and TrimRight that remove exactly one occurrence. A string without the affix must come back unchanged.

StringUtil is a static class of string extensions. Right now it offers placeholder formatting but nothing for cutting a fixed affix off a type or enum name. The framework's own TrimStart and TrimEnd take character sets, not strings. So "UnitTypeHero".TrimStart("UnitType".ToCharArray()) would eat any leading characters found in that set; it gives "Hero" here only because 'H' is not in the set. That is probably why callers end up writing StartsWith plus Substring by hand.

I'll add TrimLeft and TrimRight as extensions. Each removes a single occurrence only, and compares with StringComparison.Ordinal so the current culture cannot change the result. A null string, or a null or empty affix, returns the input as it is, with no exception. A string the affix does not match is also returned untouched. When the string equals the affix, the result is the empty string.

Tests should cover:
- a match
- a non-match
- a doubled prefix, where only one copy goes
- the exact-equal case
- null inputs
- case sensitivity